Task rewards are granted by their own inline rules. A player reward that is already owned falls through to a theme or to coins, and this logic duplicates prize handling found elsewhere. Task rewards should go through the game's common prize-granting path, so every reward source behaves the same way.

Today GiveReward checks prizes in a fixed order. If RewardPlayer is set and not yet purchased, it marks it purchased. Otherwise, if RewardTheme is set and not purchased, it marks that. Failing both, it adds RewardCoins to PlayerData.CoinsCount. That is a private copy of prize resolution. If the project has a shared prize path, probably PlayerData.ActivatePrize taking a CommonPrize, then task rewards can drift from how other prizes are granted. I'd rather hand the whole reward, player, theme and coins, to that path as one CommonPrize than keep the branching here.

That hands the fallback policy to ActivatePrize. I still need to look at how it treats an already-owned player or theme, and whether it grants coins on top of an item or only as a fallback, because the old code did the latter. A test should cover each case: an unowned player, an owned player with an unowned theme, both owned, and both null. For each, it should check that only the expected purchase flag or coin total changes.